XRayPowerUp wires its message handler into Postmaster in a noisy way. In Awake and OnDestroy, every subscribe and unsubscribe call for the six message types wraps the handler in an explicitly constructed delegate. It pulls in the System namespace for that alone. The result is hard to scan and out of step with the shorter style wanted across the game's scripts. I want these registrations written in the plain method-group form, and the unneeded using directive dropped. Behaviour must stay exactly the same. In particular, unsubscribing in OnDestroy must still remove the same handler that Awake registered.

XRayPowerUp subscribes RecieveMessage to six Postmaster message types in Awake: chain exploded, next-stage transition started, next-stage transition done, level failed, win condition complete, and move away slots. OnDestroy then unsubscribes it from the same six. Each call builds an explicit new Action<EventMessage>(this.RecieveMessage) before passing it in. That construction is the only reason the file has a using System directive. Awake also grabs the BoxCollider into myColider, and that stays as it is.

The explicit wrapper adds nothing the compiler cannot infer. AddSubsriber and RemoveSubscriber take a delegate of type Action<EventMessage>, so the method group this.RecieveMessage converts to that type implicitly. The generated code is the same: a new delegate instance pointing at the same target and method. Once no other line names Action or anything else from System, the directive can go. I should still scan the parts of the file I am not editing, such as Execute and RecieveMessage. If they name something like Math or Action without System.Math or System.Action, dropping the directive breaks the build, and the compiler will tell me immediately.

The main edge case is unsubscribing. The explicit form already created a fresh delegate in OnDestroy rather than reusing the one from Awake. Removal therefore relies on delegate equality (same target, same method), not on reference identity. Method-group conversion also produces a fresh delegate each time, so removal behaves exactly as before. If Postmaster compares by reference, that bug predates this edit and deserves a look on its own. Overloads are the other thing to check. If AddSubsriber or RemoveSubscriber had a second overload taking another delegate type with a compatible signature, the bare method group could become ambiguous. The compiler would report that. I also keep the misspelled names AddSubsriber and RecieveMessage untouched, since renaming them would reach well beyond this file.

I considered caching a single Action<EventMessage> field, assigning it in Awake, and passing it to every call. That would cut the twelve delegate allocations down to one and make unsubscribe independent of equality semantics. It would also change the class's shape and go beyond what is asked. The cleanup under way in RemoveOnEnd, LoseInAppController and elsewhere follows the plain method-group style, so I match it for consistency.

Nothing outside this file has to change for XRayPowerUp to compile. The same treatment is being applied to RemoveOnEnd, LoseInAppController, TutorialIntroLast, TutorialTween and PopUpExit, including the GoKit onComplete callbacks. Those are separate edits, and each needs its own check that the using System directive is truly unused where it is removed. PopUpExit has its directive left in place, which is fine.

As for tests, this is a pure refactor, so the thing to pin down is unchanged subscription behaviour. A play-mode test could instantiate the power-up and send PM_GAME_LEVEL_FAILED (or another of the six types) through Postmaster, then assert that RecieveMessage reacts as before. It should then destroy the object, send the same message again, and assert that no handler fires on the destroyed instance and nothing throws. A clean compile with no warnings about the removed directive is the other signal.